The message style used by the alert helper sits in an odd wrapper, a private static class named clsCommLib2 holding an enum C_strMessageStyle. Callers have to spell out that awkward nested name, which is noisy and misleading. The enum should be a plain, clearly named type.

Right now the "kind of message" enum with its single AlertInfo member is wrapped inside a private static class, clsCommLib2. That class has no purpose beyond holding the enum. The prefix-style name C_strMessageStyle suggests a string constant, which it is not. funcErrDivShow takes clsCommLib2.C_strMessageStyle as its first parameter, but the method ignores the style entirely. It always shows a MessageBox with the Information icon. I could keep the wrapper and only rename the enum, but the class would still add a meaningless level. So I'm making MessageStyle a private enum directly in the enclosing type, keeping AlertInfo and its doc comment.

The signature of funcErrDivShow changes to match. Every caller that passes clsCommLib2.C_strMessageStyle.AlertInfo, such as the unit-price input checks, needs MessageStyle.AlertInfo instead. I'll search the project for any other remaining references. Behaviour stays the same, so a compile plus one alert path that still shows the information box is enough to check it.